In the updater's zip extraction code, a local variable named strFileNameWithoutPath actually holds the directory portion of each entry's path, not a file name. The misleading name makes the directory-creation logic harder to read and maintain. Rename it so the name says what it holds, in both extraction places, without changing behavior.

In both extraction loops, after EnsureEntryInsideCurrentFolder, the code combines NETRC._APP.REF_PATH() with entry.FullName. It then stores Path.GetDirectoryName(entry.FullName) in strFileNameWithoutPath. If that value is not empty and the target directory does not exist, it creates the directory. The name suggests a file name with its path stripped, which is the opposite of what GetDirectoryName returns. A few lines later, strFileName holds the real file name from Path.GetFileName, so the two names invite confusion. The fix is a straight rename to strDirectoryName in both places. The comparison against "" and the Directory.Exists/CreateDirectory calls stay as they are.

I am keeping this a rename only, not restructuring. The two loops are near-duplicates and could share a helper, but that is a bigger change than the naming problem calls for. Behavior is unchanged, including the case where GetDirectoryName returns null, which would still pass the != "" check. I need to confirm the variable is not used further down in either loop. If it is, those uses must be renamed too, or the code will not build. Existing extraction tests, if any, should keep passing unchanged.